The client-side document management contract types HasAddressee, HasAttention and HasCopy as plain bool. The server can leave these flags unset, and the client then cannot tell "unknown" from "false". Each unset value shows up as an explicit false. The client contract should be able to carry an absent value for these three flags.

Right now the data contract in Zentezo.Server.Communication.Data.Contracts.DocumentManagement backs HasAddressee, HasAttention and HasCopy with bool fields and exposes them as bool DataMember properties. A missing or null value from the service collapses to the default false, so the UI or any caller probably treats "not specified" as a deliberate no. I will change the backing fields and the public properties to System.Nullable<bool>. This matches how the other regenerated contracts already model optional flags, for example UseGiroAsDefault and the new CompelloInvoiceApprovalEnabled and DeleteAllowed.

The setters compare using Field.Equals(value) before raising RaisePropertyChanged. That comparison still works for Nullable<bool>, so property-change notifications stay correct. Null-to-null raises nothing, and null-to-false does raise.

Every consumer that reads these properties as bool will stop compiling and needs a look. Each one must decide explicitly how null is handled, for example with GetValueOrDefault() or ?? false, rather than silently assuming false.

A test should deserialize a payload where these members are missing or null and check that they come back as null. It should also check that true and false round-trip unchanged.